Building the test fixture's encounters takes a lot of repetitive setup. Every enemy group and encounter spells out the same field names, the same empty lists, and the same minimum count. The slime and ogre encounters are hard to read, and each new monster invites copy-paste mistakes such as a wrong row or a forgotten empty list. I want these definitions to be short one-liners that still produce exactly the same assets, with the same names, enemies, positions, counts and rows. Other fixture code, such as the 2F boss setup, should get the same tidy-up.

Right now the fixture builds the slime encounter in two steps. First it makes an EnemyGroup asset named SLIME_GROUP with the enemy, two positions, minNum 1, maxNum 2 and _row 2. Then it wraps that group in an EncounterEnemies asset, SLIME_ENCOUNTER, whose Enemies and EnemiesPosition are empty lists. The ogre does the same with one position at Vector3.zero, minNum 1, maxNum 1 and _row 1. Only the name, the enemy, the max count, the row and the positions differ. The rest is boilerplate string-keyed field setting, and it is easy to mistype because Ui.Asset takes untyped name/value pairs.

I plan to route these through two small helpers. Encounter takes a name and the groups, and always fills Enemies and EnemiesPosition with empty lists. Group takes a name, the enemy, two counts and the positions as params, and always sets minNum to 1, since both existing groups use 1. I considered keeping a local variable per group, but nesting the Group call inside Encounter reads better and the groups are not used anywhere else. MakeEnemies, called right after, probably builds the monster and boss encounters with the same boilerplate, so it is the natural next user and needs a look. The boss placement in the dungeon setup gets the same treatment through a shared Npc helper. I still need to check that the helper keeps the boss's "stop" flag and position offset.

The main risk is getting the argument order of the two integers wrong. A test should check that SLIME_GROUP still ends up with minNum 1, maxNum 2 and _row 2, and OGRE_GROUP with 1, 1 and 1. It should also check the positions, and confirm that each encounter holds exactly one group and empty Enemies and EnemiesPosition lists.